Scheduling a report to a specific user's inbox ignores the "copy" choice. When a user picks a specific inbox as the destination, chooses to send a copy rather than a shortcut, and schedules the report to run now, the choice never reaches the scheduled job, so the recipient does not get the copy they were meant to get. The send option picked on the destination form should be applied to the inbox destination. A test should confirm that a new copy of the report really lands in the recipient's inbox.

In the SpecificInbox branch of the destination control's post-data handling, I fill in the target name from TargetNameControl and set inbox.TargetName, then break. Nothing there reads the copy/shortcut radio group, so inbox.SendOption is never set from what the user posted. That is why the "send as copy" choice has no effect. The radio group posts its value under UniqueID, IdSeparator and the group name, and the value is the checked button's ID. I can rebuild the full unique ID from that value and compare it with ui.CopyRadioButton.UniqueID: a match means CeManagedSendOption.Copy, anything else means Shortcut. I could ask CopyRadioButton.Checked instead, but at this point in the cycle the child radio probably has not loaded its posted state yet, so reading postData directly is more reliable. If the group is missing from the post, I leave SendOption alone and do not force a default.

Besides the status and the count in alice's inbox, the existing test checks that the page re-renders with ctl11 checked. That proves the form state round-trips, not that the schedule honours the option, so I'm dropping that assertion. The test should count "World Sales Report" in the recipient's inbox before and after submitting and expect exactly one more.

I'm also reversing the roles: alice schedules into the Administrator's inbox (user 12, folder 310). I'm adding size=50 to the listing, probably so that paging does not hide the new item and spoil the count.